Building a SAT invoice crashes in two cases. One is a cancellation order (LxTipoPedidoEnum.Cancelamento) where an item has no PIS or COFINS tax entry. The other is a product with no CEST code that still reaches the CEST observation logic. Both cases should produce the invoice without errors, and an empty CEST should not be sent to the fiscal authority.

For cancellation orders, the item-building code sets pis.TaxaImposto and cofins.TaxaImposto to 0 and CodSituacaoTributaria to "49". It does this without checking that those objects exist. If an item's tax lookup returns no PIS or COFINS entry, this throws a NullReferenceException and the whole invoice fails. I'll guard each one separately. When only one of them is missing, the other still gets zeroed, which is better than one combined check that skips both. If an object is missing there is nothing to override, so skipping it is fine.

Further down, ProcessaEnvioCodCest(icms, source) alone decides whether an ObsFiscoSAT entry for the CEST is added. When the SKU's CatSkuRef.CodCest is empty or whitespace, that produces an observation with no value. I'll also require a non-blank CodCest. I'm leaving ProcessaEnvioCodCest itself alone, because it looks like a tax/source rule rather than data validation. Tests should cover a cancellation item with null PIS and non-null COFINS, and the reverse. They should also check that no CEST observation is added for a blank code and that one is added for a valid code.